The level scene and the map scene builders each repeat the same block that creates the shared hero, dragon, store, setting and gift popups and assigns them to the scene manager. The two copies can drift apart, so both scenes should get these popups through one shared path.

Today both scene builders do the same five steps. They call SharedPopups.Hero(canvas), then use Build.Set to assign popHero, popDragon, popStore, popSetting and popGift on their own manager, level or map. The store is built from that same hero instance. The duplication is the real problem. Adding a shared popup, or renaming one of these fields, means editing both scenes, and forgetting one leaves a scene with an unassigned field. Because both managers use identical field names, I am putting the wiring in a single static method on SharedPopups. It takes the owner as a Component so either manager type fits. Returning the popups and letting each caller assign them would not help, because the assignment is exactly the part that gets duplicated.

The hero must still be created before the store, since the store depends on it. I keep the same creation order, so the popups are built in the same sequence as before. The scene-specific popups stay in their own scenes: the login gift and packs in the level scene, and the battle confirm in the map scene. Both call sites then collapse to one call. A test should build each scene and check that all five fields are set. It should also check that the store was built with the same hero object that popHero holds.